The Isekai built-in pack has no test showing that its forge version of the gold block recipe really replaces the built-in one. A regression could change the forge recipe's output or ingredients, or drop its forge station requirement, and nothing would catch it. A test should check the forge recipe against the legacy recipe and confirm the legacy one is marked superseded.

The existing tests activate the Isekai pack through BuiltInWorldPackFactory.Activate with IxdeZaBuiltInPack.Isekai and read the FrozenContentRegistry from active.Content. None of them covers how the pack replaces the built-in gold block recipe. IsekaiMaterialContent.ReplacementFor maps the legacy key, BuiltInCraftingContent.GoldBlockRecipeKey, to the key of the forge recipe, and IsekaiMaterialContent.IsSupersededIn reports whether the legacy key counts as replaced in a given registry. I am inferring both behaviours from their names and still need to confirm them in that class. Checking only that the replacement exists would not be enough, because "supersedes" only means something if the forge recipe makes the same thing from the same inputs.

I will add one fact to the test class. It resolves both recipe keys through the registry and fetches each with TryGetCraftingRecipe, asserting both lookups succeed. It then asserts three things about the forge recipe: its RequiredStation equals the resolved BuiltInWorldPackIds.ForgeVoxel, its ResultItem equals the legacy ResultItem, and its Ingredients equal the legacy Ingredients. Finally it asserts that IsSupersededIn returns true for the legacy key. The ingredient check relies on Assert.Equal comparing the collections element by element and in order. That should hold if Ingredients is a sequence, but I still need to check its type. No production code needs to change.